When the daily bonus reward screen pops up on its own for the first time each day, the player sees no effect showing what they were given. The day's bonus should be shown with the usual "got item" display so the player knows what the reward was.

Right now RecordRemindRewardState only writes REMINDREWARDSTATE as 1 to PlayerPrefs and caches remindRewardState, which marks that today's automatic popup has happened. Nothing there tells the player what they received. Other rewards go through the UIEffect singleton's get-show effect, so I want the same path here. I'll put it in this method because it runs exactly once per day, at the moment the popup is recorded. That avoids adding a second daily flag.

I'll look up today's row with WelveVo.Table_DailyBonus.QueryRow(dailyBonusDay). I'll pass it to uiEffectGetShow.SetInfoOfDailyBonus, which probably still needs writing or checking, and then call createEffectGetShow. Two cases need guarding: the row can be missing for an out-of-range day, and UIEffect may not be alive in every scene. If either is missing I skip the effect but still save the flag. A test should show that the effect fires once with the day's data and that a missing row or missing UIEffect causes no error.